The word lookup method names its data reader variable `readerr`, which reads like a typo and makes the code look careless. It should use the plain name `reader`, and the lookup should behave exactly as before: same query, same last-match-wins result, same close.

Right now the lookup builds a parameterized SELECT on the word table, binding a null word as an empty string, and runs it with ExecuteReader. It loops over every row, copying the word and Meaning columns into wordInfo, so the last match wins. With no match, Word and Meaning stay null. Then it closes the reader. The only problem is the variable name `readerr`, a doubled-r spelling that is unclear and distracts anyone reading the code. I'm renaming it to `reader` everywhere it is used in this method: the declaration, the Read loop, both GetString/GetOrdinal calls, and the Close call.

I'm tempted to also wrap the reader in a using block, or stop the loop after the first match. Both would change behavior or structure beyond a rename, and the existing comments describe the last-wins and null outcomes as the intended result. So I'll leave that alone. The variable is local, so nothing outside the method needs to change. Any existing lookup tests should pass unchanged. It would help if they covered the match, no-match and null-word cases.